In TryAddRecord, the local flag that decides the return value is named topCat. That name does not say what it tracks, which is whether the new record landed in the top ten. Rename it so the method's result is clear to readers, with no change in behavior.

TryAddRecord keeps two local booleans, addedRecord and topCat, and a topTen limit of 10. On both insertion paths it calls InsertRow at placeIndex + 1. It sets topCat to true only when placeIndex is less than topTen. After reloading through GenerateRecords, it returns topCat. So the method's real contract is "did this record land in the top ten", but "topCat" hides that. A caller reading the summary or the return statement can't tell what the bool means without tracing the comparisons.

I'll rename the local to inTopTen in its declaration, in both assignments and in the return. This is a pure rename. The placeIndex < topTen condition, the placeIndex + 1 insertion index and the GenerateRecords reload all stay as they are, so the boundary meaning doesn't move. The variable is local, so no callers change. The doc comment on the method probably deserves a look to see whether it describes the return value in the same terms. No new test is strictly needed. Any existing test of the true/false result around the tenth place should still pass unchanged.